The static helpers on Module1 in the PhysXManaged code carry two-letter names: hg, hf, hi, hs, fb, fc and fd. You can't tell from a call site what any of them does. A joint's Visualize calling Module1.fd or a serializer calling Module1.hs reads as noise, and anyone touching joint visualization, breakable settings or plugin init has to open Module1 to find out. I want these helpers to have names that say what they do, and every caller to use those names. Behaviour should stay exactly as it is, so this is a readability fix only.

Module1 holds a set of thin static wrappers. hg and hf forward an IVisPlugin_cl pointer to InitEnginePlugin and DeInitEnginePlugin. hi calls SetBreakable on a vPhysXJoint with a flag, a max force and a max torque. hs calls WriteObject on a VArchive. The remaining three are debug drawing helpers. fc draws one line in g_BeamColor. fb draws two offset beams through DrawOffsetBeam with +1 and -1. fd draws the double beam and then closes both ends with VHelpers.Line. The doc comments already describe the drawing ones as a single beam, two beams side by side, and a rail. The names give none of that.

I'm naming each wrapper after the native call it forwards to where there is one: InitEnginePlugin, DeInitEnginePlugin, SetJointBreakable and WriteObjectToArchive. For the drawing helpers I'm naming them after what they draw: DrawBeam, DrawDoubleBeam and DrawRail. I considered dropping the wrappers and having callers use the native methods directly. That would spread unsafe pointer calls through the joint classes, and it would be a larger change than renaming. Keeping the wrappers and only renaming them means the signatures and bodies stay the same. The one body change is inside fd, which calls fb internally and now calls DrawDoubleBeam.

Every call site has to move to the new names in the same change, or the build breaks. That covers the init and deinit entry points, the joint code that sets breakable state, the serializer that writes the native joint to the archive, and the Visualize overrides that draw beams and rails. The serializer passes the native joint at m_pJoint plus 8 bytes, and I'm leaving that offset alone. In the distance joint's descriptor read, I'm folding the temporary num2 into direct bit tests on the int at offset 136. Bit 1 is min distance enabled, bit 0 is max distance enabled and bit 2 is springy, so the flags come out the same. There may be further callers elsewhere in the project, and I'll search for each old name to confirm none remain.

Since behaviour shouldn't change, a test only needs to show that things still work the same. Building is the main check. After that: a springy distance joint should still draw two beams and a non-springy one a single beam, a rail should still be closed at both ends, and a breakable joint should still pass its MaxForce and MaxTorque. A non-breakable joint should still pass false with zero force and zero torque. The descriptor flags should read back the same for each bit pattern.